The survey export crashes with a null reference when the caller passes no linework or no exported markers at all, which is a legitimate case (a job with only benchmarks, or only lines). The export should treat a missing collection as empty and still produce the file from whatever data exists, rather than failing.

Right now the export method calls `linework.Any()` and `exportedMarkers.Any()` while choosing a fallback master bench when `GetMasterBench` returns null. Later it iterates both collections directly in the benchmark loop and the section-line loop. If either argument is null, the first dereference throws. I'm not sure `GetMasterBench` itself copes with a null `exportedMarkers`, and that still needs a look. Callers probably do hand in null when a job has no lines or no markers, so null should mean "nothing there", not an error.

I could add a guard at the top that replaces nulls with empty collections. I'd rather handle it where each collection is used. In the bench selection I'll use `?.Any() ?? false`, and in the loops I'll fall back to `Enumerable.Empty<PointLabel>()` and `Enumerable.Empty<LineworkPath>()`, so the rest of the flow stays the same. Tests should cover null linework with markers, null markers with linework, and both null, checking which branch picks the master bench and that the lists come out empty.